The scheduled file-system-to-SharePoint migration starts its import through the old generic importer entry point, which takes an environment type. The importer now has a dedicated file-system entry point that identifies the target library as a resource. The scheduled run should use it, so that scheduled file-system imports keep building and running the same way the interactive ones do.

At the moment the scheduled migration builds the file system tree off the UI thread. It then opens an ISKFileSystemToSPImporter from MigrationBaseFactory and calls StartImportToSP. That call passes the tree, the bare LibraryId, the folder URL, the copy options, EnvironmentType.FileSystem and the template message. The importer contract has probably moved to StartImportFromFsToSP, which takes the target library as a Resource rather than a raw id and no longer needs an environment type, since file system is implied. So the call here has to follow.

All I have here is the library id, so I wrap it as new Resource { ID = additionalInfo.LibraryId }. Building the full resource would need a lookup this code doesn't do. I still need to check that the importer doesn't depend on other Resource fields, such as SiteUrl, which stays empty. The folder URL, copy options, message, FinishAddItems and the blocking-collection wait stay the same. A test should confirm that a scheduled file-system job reaches the import with the right library id and folder.